The second minigame's race script is hard to read and maintain. Its component lookups cast twice, first to the concrete type and then to the shared base creature type. Its locals have meaningless names like val, num and num2, even though they stand for the current waypoint target, a yaw angle and an acceleration. Anyone changing the race steering or win/lose check has to decode these first. I'd like the script cleaned up so the intent reads directly from the code. Gameplay must stay exactly the same: movement, steering, waypoint advance, lockdown timing and the win/lose result.

The script runs a button-mashing race. On start it places the player and spawns the opponent. It locks the opponent down for countdown + 1 seconds under the "Minigame" key and lifts that lock when the countdown ends. Each frame it pushes the player down at a constant rate, reads the current waypoint from the player's statistics and flattens it to the player's height. If the player is within 1 unit, it either advances index or, at the last waypoint, decides the outcome. The result is "loseMinigame2" if the opponent is already within its rangeMinimum of its own final waypoint, and "winMinigame2" otherwise. It then turns the player toward the target at 100 degrees per second and moves it at speed. MoveForward adjusts speed by accelerationGood or accelerationWrong, depending on whether the key differs from lastKey, and sways the heading by stepRotation.

None of that is wrong. The problem is legibility. Every NPC and Player GetComponent result is cast twice, as in (Creature)(NPC) and (Creature)(Player), so each access to statistics, Lockdown or RemoveLockdown is wrapped in noise. The locals carry no meaning. val is the waypoint target. num in Update is the new yaw. num in MoveForward is the acceleration, and num2 there is again a yaw. The same generic name means different things in two methods, which is exactly what trips up whoever edits the steering next.

I'll drop the outer Creature cast and keep only the concrete one, (NPC) or (Player). That is only a no-op if NPC and Player really derive from Creature and don't declare their own statistics, Lockdown or RemoveLockdown that would hide the base members. If a subclass used new to hide a member, removing the upcast would silently bind to a different member. I need to check both classes before relying on this. I'm keeping the concrete cast rather than switching to generic GetComponent<T> or caching the components in fields. Either would be a bigger structural change and would move when lookups happen. This pass should stay a naming and cast cleanup with identical runtime behaviour.

For names, val becomes target, the yaw results in both methods become yaw, and the MoveForward acceleration becomes acceleration. The intermediate y in Update, the LookAt-derived target yaw, stays as it is. The explanatory comments already describe the logic in those terms, so the code will match them better. No other file refers to these locals, and the casts don't change any public surface, so nothing else needs to move.

The edge cases are all about keeping behaviour fixed. The arrival threshold stays < 1f. The index bound stays waypoints.Length - 1. The loss test still compares against rangeMinimum with a strict less-than, and the checked arithmetic stays. The lockdown duration and the "Minigame" key are untouched. The rename in Update must replace every use of val, including LookAt and the Move direction, or the player would steer toward one point and walk toward another. In MoveForward the sign choice for stepRotation, negative for key1, must carry over unchanged.

A test, or a quick play session, should pin down that the race plays identically. The player should advance waypoints at the same distance and end the race at the last one. The outcome should be a loss only when the opponent is already inside rangeMinimum of its final waypoint. The opponent should stay frozen through the countdown and move afterwards. Alternating keys should accelerate, repeating a key should apply the wrong-key acceleration, and each press should sway the heading in the same direction as before. A compile check also confirms that Lockdown, RemoveLockdown and statistics resolve on the concrete types.